QueryPickObj and QuerySelectObj each contain the same parent-walking loop, and the two copies differ only in whether IsCandidated must be true. Fold them into one shared walk so the rules for finding the owning BaseObject live in one place. The behaviour of both queries must stay the same.

Right now QueryPickObj starts at the given Transform and climbs through its parents. It returns the first BaseObject that has PickEnabled, or null once it runs out of parents. QuerySelectObj runs the same loop but also requires IsCandidated. Keeping two copies in step is fragile. I'm already moving the duplicated find-or-create child code from the panels into GUIPanel.FindOrMake, so I'll treat this file the same way. I'll add a private static FindUp(trans, candidateOnly), and each public method becomes a one-line call to it.

Both public methods stay virtual, so overrides in subclasses are unaffected. The helper can be static because it reads nothing from the instance. The condition has to be exactly (!candidateOnly || IsCandidated) && PickEnabled. That keeps pick unchanged, and select still needs both flags. A null transform still returns null.

A test should pin down a few cases. Take a chain where a child BaseObject has PickEnabled but not IsCandidated, and its parent has both. Pick should return the child, and select should return the parent. A chain with no match should give null from both.